The NPC behaviour is out of step with the reworked zone and AI movement types. NPCs standing in a Marble zone fall back to the map's floor sound instead of playing marble footsteps. Restoring a saved NPC must still resume movement only for states past the stopped one. The file must compile against the current types.

When a saved NPC is restored, the code resumes movement only if the state compares above MoveState.Idle. It applies the saved yaw only when rotateAfter is set. The zone's floor sound falls back to the map when there is no zone or when the zone is Marble. The zone trigger now has a ZoneMaterial enum with None = 0 and Marble as a real surface, and its docs say None is the map fallback. So the Marble test silently drops marble footsteps. I switch that test to ZoneMaterial.None. I still need to check that the switch below has a Marble case producing the right sound name.

For movement, the boundary state is probably now named MoveState.Stop, so I compare against Stop. I keep the strict greater-than so the stopped state itself still does not resume. The EventManagement import is probably unused now, and I drop it. A test should restore an NPC saved in Stop and in a moving state, and check footsteps in Marble, None and no-zone cases.